Several scripts still wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts. These are redundant and make the code noisier than it needs to be. The wanted outcome is to drop the casts and keep the behaviour exactly the same.

In Dialog_Coin, the coin crystal is spawned with `Instantiate(coinCrystal, crystalSpawnPos, transform.rotation) as GameObject`. That cast only does anything if `Instantiate` returns a plain `Object`, which is the case when the prefab field is typed as `Object` or when the non-generic overload is chosen. If `coinCrystal` is declared as a `GameObject`, the generic overload already returns `GameObject`, so the `as` is dead weight. I still need to confirm that field's declared type, because removing the cast from an `Object`-typed field would stop the code compiling. The same pattern shows up in Dialog_Coin_Platinum, NPC_Race and the SceneManager_One, Two, Three and Hub classes, some using `as GameObject` and some using `(GameObject)`. I want them all cleaned up together so the style is consistent.

Behaviour should not change. The spawn position, the name "Crystal (Coin)" and the sound call all stay as they are. The only check needed is that the project compiles, along with a quick play-through to confirm the crystal still spawns.